The UI code-behind files carry stray usings and repeat declarations such as XAML compilation attributes, presentation attributes and hand-written constructors, which probably conflict with or duplicate what the other parts of these partial classes declare. I want this cleaned up so the UI project builds without duplicates or dead imports.

In EditInventoryOrderLineItemView the code-behind applies XamlCompilation and XamlFilePath attributes and defines a parameterless constructor that calls InitializeComponent. It also imports an Essentials helpers namespace that seems unused. Because the class is partial, the same attributes and constructor are probably declared in another part of the class, which would cause duplicate-member or duplicate-attribute errors. Many sibling pages have the same pattern, so I will fix them all the same way: delete the repeated attributes, the duplicate constructor and the unused usings, and leave the class bodies alone. One sibling view also has its namespace set to Callalor instead of Arclight, and I will correct that as well.

The risky part is the constructor. If no other part of the class calls InitializeComponent, named elements stay null and the template that CreateUomButtonTemplate builds may fail when it runs. I need to confirm where that call now happens. I also need to confirm that MvxContentPagePresentation(WrapInNavigationPage = true) is still applied somewhere, because otherwise the navigation wrapping changes. To check this, I will do a clean build and then open a page and a view to make sure both still render and navigate as they did before.